Calls into Elrevia.Delphi.Units.System go through hashed, unreadable member names such as __n1ed976cf218efd4876055e6d and __n27183e02080b4dd4d85181a9. Readers can't tell that one loads a resource string and the other records the current exception. The wanted outcome is that every caller across the VCL code uses descriptive names, so this code can be read, searched and maintained.

In this graphics file, two places use the opaque helpers. The scan-line row check calls __n1ed976cf218efd4876055e6d with typeof(Elrevia.Vcl.Units.Consts) and the key "Elrevia.Vcl.Consts:SScanLine". The arguments make clear that this loads a resource string for Graphics.InvalidOperation. The catch block that unwraps RuntimeWrappedException assigns the result to __n27183e02080b4dd4d85181a9. Its role as the current-exception slot shows in another file, which sets it before Application.HandleException and clears it to null afterwards. I name them LoadResString and CurrentException. The same sweep gives __nd4cd7ea24a2e75b168225417 and __nef0726f7190bd53527b35cfc the names GetClassReference and ClassOfObject.

This is a rename only, not a wrapper layer over the old names. Leaving both sets in place would keep the confusion. So the members in the System unit themselves must be renamed, and every caller must be updated, including files I'm not editing here. A full build is the real check, because any caller left behind fails to compile. Behaviour must not change. A test should show that an out-of-range Row still raises the SScanLine message before DIBNeeded runs. It should also show that a failing palette copy still deletes Data and rethrows.